Several test classes each set up a returning buyer in their own way. Each one starts the app, stores the MSAL and Velviza tokens through the JwtManager, marks the first sign-in done, sometimes dismisses the tutorials, then restarts offline and brings the network back. Each also keeps its own copy of the JWT-building code. The copies have drifted: different claims, base64url padding handled one way in one place and another way elsewhere, blocking .Wait() in some and async in others. I want this setup, and the tokens it uses, defined once in the shared app harness so every test restores a signed-in buyer the same way.

Right now the harness only offers Jwt(subject, expires), which builds a base64url header, a payload with sub and exp, and a fixed signature part. Everything else is repeated across the test classes. One class has a private VelvizaJwt that adds a buyer_id claim. The map/showroom tests have their own Jwt(claims) that takes raw JSON members, and its tokens have no exp. Another test splits the harness JWT and splices in a payload that is only base64 with the padding trimmed. The '+' and '/' characters are never replaced there, so it is not true base64url. That same test also stores one token as both the MSAL and the Velviza token. Storing the tokens is done with HeadlessPlatform.Run plus .Wait() in some places and with RunAsync in others. Some tests dismiss every TutorialType and some don't. The setup is the same idea everywhere, but the details differ with no reason given.

My plan is to move all of this into the harness. I'll add a general Token(claims) that takes JSON members and does the base64url encoding once. Jwt(subject, expires) becomes a thin wrapper over it. VelvizaJwt(buyer) carries sub, buyer_id and exp. MsalJwt(subject) carries Jo Buyer's given_name, family_name and email, with "msal-1" as the default subject. Building everything from one Token function means no test can drift on encoding again.

Next I need SignedInBefore(msalJwt, velvizaJwt, tutorialsSeen). It starts the app once and checks that the Landing page shows. Then, inside RunAsync, it stores the MSAL token and the Velviza token, skipping the Velviza one when it is null. It marks the first sign-in done and dismisses every tutorial when tutorialsSeen is set. The null case matters because one J3 test checks that an offline sign-in with no Velviza token clears the tokens and goes back to Landing. I'm using RunAsync with GetAwaiter().GetResult() rather than Run with .Wait(). That awaits the stores on the platform loop and lets exceptions come through unwrapped instead of inside an AggregateException.

On top of that I'll add BuyerAtMarkets(buyer, tutorialsSeen = true). It calls SignedInBefore, restarts with NetworkAccess.None, gets the Markets page model, reports Internet access again, waits with WaitIdle(300), and returns the markets page model. It uses the offline restore path on purpose, because the online path would contact the token service. Tutorials default to seen, since most callers want an uncluttered Markets page. One caller relied on them staying undismissed, so it passes false. That caller used to wait 500 after the network came back, so I need to check that 300 is enough there. The J3 tests keep calling Start themselves, so they only use SignedInBefore.

At each call site, the private token builders and setup bodies are deleted and replaced by the harness helpers. The map/showroom tests' tokens now gain an exp claim and an email claim. The single-token test now stores distinct MSAL and Velviza tokens. I need to confirm that neither change alters what those tests assert. The harness needs usings for Common.Interfaces, Common.Models (for TutorialType) and PageModels. The existing J3 tests, which cover restoring offline, falling back when the token endpoint is unreachable, and clearing tokens after a failed offline sign-in, should keep passing unchanged and serve as the check that the shared setup behaves like the old copies.